The XSLBuilder tests each create a temporary directory for their stylesheet and input files, and they never delete it. Every test run leaves folders behind in the system temp location. Each test should clean up its own directory when it finishes, so repeated runs stop piling up junk.

Today XSLBuilderTests sets up m_dir in a field initializer by calling Directory.CreateTempSubdirectory(). Because xUnit creates a new instance of the test class for every test, each test gets its own fresh directory. Files written there through the Write helper stay there, and nothing removes the directory later. xUnit calls Dispose on any test class that implements IDisposable once the test is done, so the natural fix is to make the class implement System.IDisposable. Its Dispose can then delete m_dir recursively. Cleanup happens per instance, which lines up with how the directory is created, so I see no need for a class fixture or IAsyncLifetime here.

The deletion has to be recursive, since Write puts files inside the directory. One edge case still needs a look: whether any test leaves a file open, for example a stream or a child process, because using System.Diagnostics suggests processes may be involved. An open handle would make Delete throw on Windows and fail the test. No new test is needed. Existing tests should simply pass and leave no temp folders behind.